In the profile grid window, unticking a flow profile's By days leaves its Hours cell showing the old value (0, the hours of its days). The count of its hourly values only appears after the window is reopened. The grid should show the right Hours at once.

When a cell is edited, the grid view writes the value through column.Set on the row's Tag. It then refreshes only the edited cell, using column.Get for e.ColumnIndex under the _filling guard. That is fine when a setter only touches its own property. Setting UseDays on a DebietProfile, though, changes what the Hours column reports. With By days on, Hours comes from the days (0 here). With it off, Hours should be the number of hourly profile values. So the Hours cell keeps showing a stale value.

I could add a special case that also refreshes the Hours column when the By days column changes. That ties the generic grid code to one form's columns. It is simpler to refill every cell in the row from _columns after any edit, still under _filling so the refresh does not trigger another write. Other rows should not depend on this edit, so I leave them alone.

The test builds a Grid with one SubGrid and one profile that has a single ProfileValue, and shows ProfileGridView. It asserts that Hours starts at 0.0, sets By days (cell 1) to false, and then checks that profile.UseDays is false and that Hours (cell 2) reads 1.0.